Bonus types are referred to by bare numbers such as 3, 7 or 11 in the bonus roll pool, the level editor palette and the game and AI logic. That is hard to read and easy to get wrong. Each bonus kind should be referenced by a clear name everywhere instead, with no change in behaviour.

Today RandomBonusPool builds its list from literals 3, 4, 5, 6, 2, 8, 9 and appends 7 for teleport outside a bonus level. Only Convert and Paw already use named index constants. The editor icon lookup, the teleport target checks, the card-effect test, the AI blast and matrix-effect code, and PlayMatrixBonusEffect all compare against the same raw numbers. A reader has to know by heart that 7 means Teleport and 6 means TNT. If BonusTypeNames were ever reordered, every site would drift silently. I want named static index constants on LevelData, one per bonus type, matching the existing ConvertBonusTypeIndex and PawBonusTypeIndex style, and every call site switched to them.

An enum would be tempting, but the indexes go into BonusTypeNames and are stored as ints on the board and in level data. Plain int constants keep all of that unchanged. The values must stay exactly as they are: the pool order, teleport still left out inside a bonus level, and Double (0) and Freeze (1) still never rolled. A test should pin the pool contents for both inBonusLevel cases and check that each constant still names the right entry in BonusTypeNames. I also need to look at the remaining files for literals I haven't converted yet.